Opening a presentation from a network share does nothing, because its UNC path such as \\server\share\deck.pptx is normalized to \server\share\deck.pptx, and the existence check then fails. Path cleanup should still collapse doubled separators but keep the leading share prefix so these files open.

Right now, when filePath is non-empty, the code turns forward slashes into backslashes and replaces every doubled backslash with a single one. That fixes "C:/a//b.pptx", but it also turns the "\\" that starts a UNC path into one backslash. The result reads as rooted at the current drive, so File.Exists returns false and FileCreator is never called. A path written with forward slashes, like "//server/share/x.pptx", fails the same way. I could rewrite the cleanup to skip the first two characters, but the smaller change is to check for either prefix before normalizing. If one is found, I put one backslash back at the front afterward, and I update the comment to match.

Edge cases: a share path with extra slashes inside should still collapse to single separators, and local paths must come out exactly as they do now. Tests should feed in "\\server\share\a.pptx", "//server/share//a.pptx" and "C:/a//b.pptx" and check that the first two come out as "\\server\share\a.pptx" and the last as "C:\a\b.pptx".